The SRO member forms identify the organisations by hard-coded integer IDs: 15, 17 and 18. New court-case records default to the bare 15. Readers cannot tell which organisation a number means, and a wrong value slips in easily. The defaults and checks should name the organisation they refer to.

Right now CreateNew on the law-court-case form returns a T_SROMemberLawCourtCase with SROId = 15. Sibling forms use 17 to detect the geo SRO in SetGeoOsVisibility. The jurisdiction defaults use 15, 17 and 18. In the other places being edited, 15 is the development SRO, 17 the geo SRO and 18 the design SRO. I'm replacing each literal with a cast from SROEnum in TelreDor.WCFServer.DAL.Enums, using DEV, GEO and PRJ. A plain const in this class would only help this one file. A shared enum gives every form the same name for each ID.

The key edge case is the values. SROEnum.DEV must stay equal to 15, or new court-case records silently get a different SROId. GEO must stay 17 and PRJ 18. Because the casts are to int, the stored data keeps the same type. Behaviour should not change: CreateNew still sets the same ID, only spelled by name. Each file that does not already import the namespace needs the using directive added. A test should pin down that (int)SROEnum.DEV equals 15 and that CreateNew sets SROId to that value.